On some machines the root\wmi battery classes are missing or the query against them fails. When that happens, the battery benchmark reports that no battery exists, even though the standard Win32_Battery query would find one. A failure in the first query should fall through to the Win32_Battery fallback, so laptops still get a battery result.

Right now one try wraps both steps of the battery lookup. The first step queries BatteryStaticData in root\wmi, and the second is the CIMV2 Win32_Battery fallback. If the first query throws, for example because the root\wmi classes are absent, control jumps straight to the single empty catch. The fallback is skipped, and the method returns HasBattery = false. The existing comment even says so. That defeats the purpose of having a fallback at all.

I'll wrap the root\wmi block in its own try with an empty catch, so any exception there drops into the Win32_Battery query. I'm keeping the outer try/catch because the fallback itself can still throw, and then the no-battery result stays correct. I'll update both comments to match. The success paths inside the first block presumably return early and keep working as before. A test should simulate the root\wmi query throwing while Win32_Battery reports a battery, and check that HasBattery comes back true.